Several 015 test files check AppInstaller's project-context services outside the real app. One test in this file builds its own ProjectContext from resources with a hand-written prefab installer, and another file starts the app just to read one pedagogy setting. These duplicate what the real app startup already does, and they can drift from the actual ProjectContext prefab. The app-level job tests should cover only the app's own jobs. The project-context assertions (resolved services, the Customer_Quiz_1 config, the pedagogy threshold) should be checked once, against the app as it really starts.

This test class holds one test per app-level job: demo mode, products, save files, stickers, books and expressions. At the end it also carries AppInstaller_InTheProjectContext_BindsTheAppsServices. That test clears StaticContext and binds a Product loaded from resources. It hooks ProjectContext.Setup so a private PrefabInstaller binds a UAP_AccessibilityManager, a SpinnerView from a prefab resource, the ScreenOrientationSettings and the SceneTransitioner settings. It then instantiates the UserDialogSystem and AppInstaller prefabs. It runs two frames while collecting error logs, resolves six service types and checks that ConfigManager knows "Customer_Quiz_1". To make that work, the class overrides Dispose to clear StaticContext.

The problem is that PrefabInstaller is a hand copy of what sits on the ProjectContext prefab. If the prefab changes, this test keeps passing against a fiction. Another test class already starts the real host app, checks the locale, the login multiplexer and the first scene, and can resolve from app.Context.Container. A third test starts the app separately just to read PedagogyManager.Settings.pipeStartInputToolThreshold. So I will move both sets of checks into the host-app test. It will resolve ConfigManager, ConfigBypasser, SessionCodeManager, PedagogyManager, DemoManager and ProductLocalizationLoader, assert IsPresent("Customer_Quiz_1"), and expect the threshold to equal 20. That host test has no "no errors logged" check. I will probably rely on its existing startup assertions for that, but it still needs a look.

In this file I then delete the test, the nested PrefabInstaller and the Dispose override. The override only existed to undo the StaticContext binding, and nothing else here touches StaticContext. The System.Linq, Localization.Bridge, Views.Spinners and ScreenOrientationManagement usings become unused. The remaining usings such as Demo, Configs and Curriculum still serve other tests, and I should confirm that before trimming further. Dropping TheAppsProjectContextHoldsThePedagogySettingsThatEveryActivityInjects and its Dispose from the core-rules file also means updating that file's header comment, which lists the pedagogy settings.

Resolve throws on a missing binding, so calling it in a loop without asserting the result is enough to fail the test. There is one edge case for the host version: it must run after the app's ProjectContext exists. Starting the app already guarantees that, without any Setup hook.

The pinned behaviour stays the same. All six AppInstaller services resolve, the product's config table includes Customer_Quiz_1, and the pedagogy settings carry a threshold of 20. The difference is that all of it is now checked through the real startup path.